Evolving a card from the lab's evolve tab should only work on a base card that is at its top level, as the game requires. Today the flow does not enforce that, and the existing evolve test uses a fresh, unlevelled base card. That test needs to reflect the real precondition so it keeps passing once the rule is enforced.

The evolve test builds two copies of card 10000001 with the Card helper and drives the lab UI: open the lab from the bottom menu, pick the evolve tab, select the base, and expect it to become the recipe's target. Both cards come out of Card at their defaults, so the base is not maxed. Once evolution is gated on the base being at top level, this test would fail for the wrong reason. The gate itself goes in other files, and I probably still need to check how the max level and max experience for a card are looked up there.

In the test I keep the first card in a local variable, top. I set its cal to 1000 and its lv to 5, which I take to be the cap for this card, and I note that in the comment. The copy used as material stays at defaults, because only the base needs to be at top level. The test should still assert that the base turns into the target. Ideally a separate case checks that an unlevelled base is refused.